A player hit by an enemy that updates after the card mantle in the same frame dies, even though the mantle would undo that hit on its next Update. Death should only happen when zero health survives a full frame, so the mantle protects against any hit.

Right now LateUpdate destroys the player and bumps TallyController.deathValue as soon as healthPoints is at or below zero. That only covers undo logic that has already run earlier in the same frame. If an enemy's Update runs after the mantle's Update and lands the hit, the mantle gets no chance to respond before LateUpdate kills the player. Changing script order or the moment the mantle reacts would only move the race somewhere else. Instead I want to remember in LateUpdate whether health is at zero, and destroy only if it is still at zero in the next frame's LateUpdate. That gives every Update in between a chance to restore health. The flag is recomputed every LateUpdate, so a restore clears it, and a fresh hit has to wait a whole frame again.

The cost is that death now lands one frame later. Tests that step the engine to see the player gone, to see deathValue, or to see the money and totem effects of a death each need one more step. The mantle test should reproduce the real case by creating an enemy after the mantle, whose contact damage lands after the mantle's Update. It should check that the player survives with health 1 and, once the mantle is used up, that a later hit kills after two steps.